The size computation for ConsoleAttributes is cluttered with an explicit int cast in front of every IntMarshaller.SizeOf call, one per optional field. The casts add noise and suggest a type mismatch that makes readers stop and check. Related generated code for the peripherals interface is being tidied in the same pass. I want this method to read plainly while computing exactly the same sizes: one presence byte per field, plus the encoded size of each value that is set. Wire compatibility must not change.

ConsoleAttributes.SizeOf adds up the encoded size of nine optional integer fields: Brightness, Contrast, Sharpness, HorizontalPosition, VerticalPosition, HorizontalSize, VerticalSize, RefreshRate and DebounceValue. For each field it adds one byte, plus IntMarshaller.SizeOf of the value when HasValue is true, and zero otherwise. Every one of those SizeOf results is wrapped in an (int) cast before it goes into the int accumulator. The cast is redundant only if IntMarshaller.SizeOf already returns int, and that is what I need to confirm first. If it returns long or an unsigned type, dropping the cast stops `size += 1 + (...)` from compiling, because both branches of the conditional have to settle on one type and the result has to fit into an int.

Assuming the return type is int, I will remove the cast on all nine lines and leave everything else as it is: the per-field presence byte, the HasValue guard, the order of the fields, and the final return of size. I am not folding the lines into a loop or a helper. The method follows the same one-line-per-field shape as the neighbouring generated marshalling code, and keeping that shape keeps it easy to compare with Encode and Decode. The proxy code gets a similar cleanup, where a string built by concatenating literals collapses into one literal with the same text. These are separate, purely cosmetic edits.

The edge cases are the null and non-null states of each field. A null field must still count exactly one byte, and a set field must count one plus its encoded width. A test should build ConsoleAttributes with all fields null, all set, and a mix including negative and large values. It should check that SizeOf matches the number of bytes actually written by the encoder for each case, so any change in the arithmetic would show up.